The COM-visible KPnPcinf class carries clutter: a using directive that nothing in the file relies on, and type names spelled out in full even though their namespaces are already imported. This makes the class harder to read and review. Please tidy it up without changing its behaviour or its COM contract, which clients already compiled against it depend on.

The file imports Microsoft.Win32, but nothing in KPnPcinf appears to use registry types. I still need to search the whole file to confirm this before dropping the import. The class declares Midas.IAppServer, and it declares the com field as KPnPcinfBD.ServiceReference.IKPnPcinfWCF. Set_Appserver repeats that long name in ServiceWrapper<...>. Because KPnPcinfBD.ServiceReference is already imported, the short IKPnPcinfWCF should be enough. I prefer this plain clean-up over adding aliases, which would only move the noise somewhere else.

The real risk is name resolution. Inside namespace KPnPcinfBD, the compiler looks in the enclosing namespace before it looks at using directives. If KPnPcinfBD itself defines an IKPnPcinfWCF or an IAppServer, the short name would quietly bind to the wrong type. IAppServer also needs to resolve at all once the Midas qualifier is gone. That probably depends on a using Midas further down, or on the type living where the compiler can reach it, so I have to check it. The GUID, ProgId and ClassInterface attributes stay the same. The check is therefore a clean build, plus confirming that the implemented interfaces and the type of com are exactly the same types as before, so the exported COM surface does not change.